The grid forms in the FastII module are configured inconsistently. Each one uses its own data-loading mode, start mode and initial state. This grid opens on its filter panel and shows nothing until the user acts. Others start browsing, viewing or docked. Every FastII grid should load its full data and open straight into the same plain viewing state, so users get a predictable screen in every form.

This grid is set in the designer with DataMode Database, StartMode FilterPanel and State filter. When the form opens, the user lands in filtering and sees no rows. The sibling FastII forms each carry a different combination: BUSINESS_OBJECTS, None, NotBound, ViewEditPreview or dmStandard for data, and SELECT_AND_EDIT, OpenData, Normal, View or losDisplay for start. Their states include BROWSE, None, Normal and wsDocked. The cause is plain configuration drift, and it has to be fixed in every form together, not just this one. I'm setting the grid to FormDataMode.LoadFull, with FormStartMode.Look and FormWinState.Look in the designer code. Changing a library default wouldn't help, because the designer explicitly serializes these properties. Forcing the values in a Load handler would hide the real configuration from the designer.

PrimaryFilterPropertyName "STR_RIDIC" and DynamicSearch true are untouched, so users can still filter after the data appears. Loading the full set could be heavy if this table is large, and that still needs a look. I also need to check whether any code-behind switches State back to filter at runtime. A test should open each form and assert the three properties. It should also check that rows are visible without opening the filter panel.